When the server is slow to answer a FINISH, the client gives up and offers to resend, even though the server has already recorded the game. Resending should get that same game's reply back, show the result, and not count the game twice.

When a FINISH is slow, the client times out and shows POPUP_FINISH_SEND_ERROR_AND_RESEND. The server has already stored the finish by then, so the PLAY stat has gone up. Pressing OK sends the same FINISH again. The server probably treats that second request either as a fresh finish, counting PLAY again, or as a stale one it refuses. In both cases the player never gets a clean result. I want the repeat to behave like a replay: the server recognises a FINISH for a game it has already closed and returns the stored reply without applying it a second time. I prefer this to giving the client a longer timeout, because a slow server can always outlast any timeout I pick.

The test uses the lobby setup to give the server a FinishDelay so the reply arrives after the client gives up. It plays to death and waits for the resend popup. It then checks that PLAY is 2 both before and after the resend, that popupResult opens after OK, and that bestScore equals GameData.GetTotalScore(). That last check shows the reply the client receives still carries the real score.